The parameter-location enumeration has accumulated several names for the same storage scopes, and different screens use different ones: Machine, Local or OptionsXML, or GroupOwner, Replinfo or Default. Reading a switch on it no longer tells you who a setting applies to. We want one clear name per scope, named after who the setting affects, used everywhere. The colour-coded indicator must keep showing the same colour and tooltip for each scope.

Today this control switches on TypeLocation using GroupOwner, Machine, User, UserForGroup and VegaGroup. For each it picks a brush and a translated tooltip. Pink is for all users of every replication service, DarkSeaGreen for this machine only, LightSteelBlue for this usage profile, Thistle for this profile on this replication service, and NavajoWhite for all users of your replication service. Other code reaches the same enum through other names. The rights check uses Replinfo, OptionsXML, UserDefineXML, ConfigFile and Registre. The save routine uses Local, ProfilStore, Store, Profil and Default. The enum is being reduced to one scope-based set: CurrentBase, CurrentMachine, CurrentProfil, CurrentProfilForThisSite and CurrentSite. Once the old names go, this switch no longer compiles.

I map each case by what its tooltip already says rather than by the old name. GroupOwner becomes CurrentBase, Machine becomes CurrentMachine, User becomes CurrentProfil, UserForGroup becomes CurrentProfilForThisSite, and VegaGroup becomes CurrentSite. The brushes, tooltip texts and the null check on ToolTip stay exactly as they are. I don't keep the old names as obsolete aliases. Two names for one value would carry the confusion forward, and they would also make duplicate case labels easy to write by mistake. The former "not saved" default elsewhere probably becomes AllParam, which has no colour here, so any default branch in this switch still needs a look.

Every other switch or comparison on the enum has to move too: the rights check, the save routine in RepGestionBase, and the declarations of each Param's SaveMethod. A test should check that each of the five locations produces its expected brush and tooltip text. It should also check that a null ToolTip still leaves the brush set.